The cash-control window no longer builds against the current report API: it still passes a cache-invalidation option to the report builder for both the periodic session summary and the active-session report. Both calls need to work again, and the totals they show must stay correct.

The window calls the report builder in two places. The periodic refresh, run under refreshToken and labelled "Caja.ControlResumen", passes invalidateCache: false. The report for _sesionActiva, built from FechaApertura up to hasta, passes invalidateCache: true. The report method probably no longer takes that parameter. Other callers are dropping options such as includePedidos in the same sweep, which points to a trimmed signature. So I remove the argument from both calls and keep the session id, sucursalId, the date range and the cancellation token exactly as they are. Re-adding the parameter only to satisfy this caller would bring back an option the API is shedding.

The risk is the active-session report. It used to force fresh data, and a closing report with stale totals would be wrong. I still need to check that the builder now always reads current data or that any cache is keyed so the final report is correct. A test should confirm that a sale recorded just before the report appears in its totals, and that cancelling a refresh still stops the summary.